When a ticket triggers a bonus, the play's end is reported while the bonus is still on screen. REVEAL_END goes to the cabinet's game state machine as if the ticket were finished, even though the bonus has not yet transitioned out. The bonus then cannot hand control back cleanly, and a hold-and-respin ticket in XR does not reliably go through its bonus and come back. A play that ends while a bonus is on screen should count as ended only once that bonus's transition out has finished.

Today EndGameplay runs straight through whenever it is called. If there is a gameTerminal, it dispatches REVEAL_END to Cabinet.gameFSM and carries on with the rest of the end-of-play work. Entering a bonus sets CurrentBonus, gameState and InBonusScene and wires the transition events. InvokeOnBonusTransitionOutEndEvent only forwards OnBonusTransitionOutEnd. Nothing ties the end of the play to the bonus leaving the screen, so a bonus ticket probably reports its end early, while the bonus is still running.

I could gate EndGameplay on InBonusScene or InBonus. But InBonusScene, as far as I can tell, only gets set, and I'd have to check where it is cleared. InBonus depends on gameState, which other code moves, so it may not line up with the visual lifetime either. A private flag that goes true when the bonus starts and false only at its transition-out end describes exactly the window I need. A second flag records that an end arrived during that window. When the transition out ends, I clear the on-screen flag and, if an end was held, call EndGameplay again. By then the flag is false, so the deferred end runs normally. The listeners of OnBonusTransitionOutEnd are invoked before the flag is cleared, so they still see the bonus as on screen.

A test should play a full XR hold-and-respin ticket through the lobby, with an initial winline and freeplays. It should assert that exactly one bonus end fires and that the bonus was an XR_HnRBonus. The older XR test that only ticks a few frames after RevealInEnded no longer describes the flow and should go.